The three string-drawing methods in RGame (DrawStringAlignLeft, DrawStringAlignRight, DrawStringAlignCenter) keep the current character's code in a local called c1. That name says nothing about what the value is, and it sits right next to the Color parameter c, so the glyph-table lookups are easy to misread. Please give this local a descriptive name in all three methods. Text rendering must not change in any way: same glyphs, same positions, same UVs. This belongs to a wider effort to replace cryptic short names in the game code with meaningful ones.

Each of the three methods declares int c1 = 0 and sets it from the string once per character. DrawStringAlignLeft does this through a byte cast, and the right and centre variants read s[i] directly. The value is then used as the index into text_offset, text_width_height, text_left_top, text_right_bottom and text_advance. From it each method builds four vertices and four UVs for a quad, and it moves the pen by text_advance times scale times 2. The right and centre variants first make a pass that moves position.x back by the full advance width or by half of it before drawing.

The problem is only legibility. c1 appears dozens of times per method, mostly inside long vertex and UV expressions. The Color parameter is named c, and c1 reads like a second colour or a numbered copy of c. What the variable holds is a character code that indexes every glyph table, so char_code says that directly. The same kind of cleanup is under way in other files, for example BG_SUB_SETUP, hint_ui, saving_ui, sin and cos, and range_sq and dist_sq, so this name fits that pattern. I use snake_case because the neighbouring names in this file, such as start_index and z_offset, already use it.

One option is to pull the repeated quad-building into a shared helper, since the three bodies are nearly identical. That would be a structural change that mixes refactoring with renaming and makes the result harder to check by eye. A pure rename can be confirmed line by line, so I am keeping to that. The comments about the byte cast, the space advance, the y negation and the vertex/UV order stay where they are and still read correctly with the new name.

The rename has to keep every expression exactly as it is. The byte cast in the left-aligned method stays, so that method still takes the code modulo 256. The other two methods still index by the full char value, so they need codes below NUM_TEXT_CHARS, as the existing comment says. Whether those methods should be made consistent is a separate question, and folding it into a rename would hide a real behaviour change. I also check for collisions. char_code does not shadow the parameters s, position, scale or c, nor the locals i and start_index. It is declared once per method, so the two loops in the right and centre variants share it as c1 was shared before.

Every occurrence has to change, including the ones in the pre-pass loops of the right and centre variants and the final advance line after each quad block. A single missed c1 would fail to compile once the declaration is renamed, so the compiler catches any gaps. The old name is local to these methods, so probably nothing outside them needs editing, though a quick search for c1 in this partial class is worth doing.

A test should check that output is identical before and after. For each alignment, draw a fixed string containing a space and compare the filled vertices, UVs, colors and the final quadIndex with the values from the current build. For the left-aligned method, add a character whose code is above 255 to confirm the modulo-256 lookup is unchanged. Also add a case where quadIndex reaches numTotalQuads to confirm that the pen still advances while no quad is written.